In PageContext, the private fields behind the DesiredPageContainerSize and DesiredPageScale properties are named "designed…" rather than "desired…". This mismatch makes the class confusing to read and search. The backing fields should be named to match their properties. Behaviour, public API and change notifications must stay exactly as they are.

Today PageContext stores the container size in designedPageContainerSize and the scale in designedPageScale. The public properties DesiredPageContainerSize and DesiredPageScale read and write these fields. Each setter compares the new value with the stored one, and only when they differ does it store the value and raise OnPropertyChanged with the property's name. The fields are private, so the word "designed" is only a naming slip. Someone searching for "desired" finds the property but not its backing field, and "designed" suggests a design-time value that doesn't exist.

I'll rename both fields to desiredPageContainerSize and desiredPageScale, and update every use inside the getters and setters. I'm keeping the property names and the strings passed to OnPropertyChanged exactly as they are, since bindings probably depend on them. The equality checks stay as they are too, including the nullable double comparison for the scale. Because the fields are private, nothing outside this class should need to change. I'd still search the project for the old names in case anything reaches them through reflection. No new test is needed. Existing tests that set each property and check for a single change notification, with none fired when the same value is set again, should still pass.